Remote control of another Sympholight instance does not work with the device type that now represents a peer. Every command the remote control sends, and the challenge request, is addressed only to a peer whose device is the older ENet2DeviceSympholight. For any other peer device, nothing is sent and no error is raised. The peer's replies (challenges, command results and licence share answers) also need a single way into the remote control. Restart, update, reset, mute, unload show, configuration, name, network and licence sharing should reach peer instances again, and their answers should come back.

Today each send path in this controller fills in its message, attaches the access tokens or hash values where the message carries them, and then does `(Peer.Device as SympholightCore.ENet.Management.ENet2DeviceSympholight)?.SendMessage(...)`. This covers the restart, trigger update, reset to defaults, mute, unload show, set configuration, set name, set network, share licence request, refresh and release messages, plus `SendChallengeRequest`. The handlers for the way back already exist: `HandleChallenge`, `HandleCommandResult`, `HandleShareLicenseResponse` and `HandleShareLicenseRefreshResponse`. What is missing is a single place where a message from the peer gets sorted into one of them.

The problem is the cast. A peer instance is now backed by a different device class, `A.SympholightRemoteENet2Device`, whose name has an unclear prefix. The `as` on the old type therefore gives null, the null-conditional swallows it, and every command disappears quietly. The challenge request goes the same way. Without a challenge there are no current tokens, so even a correctly routed command could not be accepted.

I keep the existing pattern of `as` plus `?.SendMessage` and only change the target type in all twelve places. Wrapping the send in a helper would be tidier, but it would touch every block for no change in behaviour. Keeping the shape makes the type switch the only thing that changes.

For incoming traffic I add an internal `HandleMessage(IENet2Message)` that switches on the concrete message type. `ENetSympholightChallengeResponse` passes its `Challenge` to `HandleChallenge`. `ENetSympholightCommandResponse` passes `CommandType` and `Result` to `HandleCommandResult`. The two share-licence responses go to their own handlers unchanged. Any other message falls through the switch and is ignored on purpose, because the peer's device sees traffic that belongs to other parts of the system. This way whoever receives messages for the peer can hand over everything without filtering by type itself.

Edge cases: if `Peer.Device` is null or of yet another type, sends still do nothing without an error, as before. That should probably be logged somewhere, but it is outside this change. A challenge that arrives in the middle of a session still goes through `HandleChallenge`, which replaces the challenge before anything is signed, so the token order is unchanged.

Outside this file, the code that receives messages for a peer's `SympholightRemoteENet2Device` has to call `HandleMessage`; I still need to check where that happens and whether it runs on a thread the handlers tolerate. The DI setup now registers the ENet manager, the cooperation manager and a live device tracker, which is probably how remote devices get created; that wiring should be checked too.

Tests should pin down three things. With a peer whose device is a `SympholightRemoteENet2Device`, each command and the challenge request actually reach `SendMessage`. `HandleMessage` routes each of the four response types to the right handler with the right fields. An unrelated message type changes nothing.